The screw holes of a hinge cup sometimes land on the wrong side of the cup: outside the door, off the edge, instead of inside the board. It depends only on which edge endpoint the user happens to click first. Picking the same edge in reverse order should give the same result, with the screws always sitting further into the board than the cup. The hinge geometry should also be testable from the test host without the WPF hinge dialog, so that a test can check both pick orders.

Today HingeGeometry reads everything from the HingeCupDialog. That covers the four picked points, EdgeDist, ComputeLayout and Params. It builds the edge direction xa from EdgePt1 toward EdgePt2, an in-board direction inBoard, and the bore axis za. It then hands back xAxis = xa, yAxis = inBoard and zAxis = za, and the caller uses these to insert the hinge block. The block keeps its screw holes at local +Y, which is Z × X. With X tied to the pick order, Z × X flips sign whenever the user clicks the far end first. The screws then go to the outside of the edge, even though the cup centres come out correct.

The fix is to stop taking local X from the edge. I will set xAxis to inBoard.CrossProduct(za). Then Z × X is za × (inBoard × za), which comes back to inBoard as long as the two are perpendicular, and they probably are by construction. It does not matter which endpoint came first. X still runs along the edge, only with a sign fixed by the board side and the bore side, so the screws stay spread along the edge. I considered flipping xa when the cross product points outward, but deriving X directly is simpler and has no branch. yAxis and zAxis stay as they are. The cup centres still step along xa from p0, so reversing the pick mirrors where the cups sit along the edge, but not which side the screws are on.

For testability, I will split the body into a public static method that takes the picked points as nullable Point3d, plus the edge distance, the offsets, the layout message and the parameter dictionary. HingeGeometry becomes a thin wrapper that reads these from the dialog. The error text for an out-of-range cup used HingeCupDialog.Fmt, which ties the method to the dialog type. I will replace it with an invariant format of 0.### so that the dialog is no longer needed.

One ordering change needs checking. ComputeLayout used to run after the point checks and after _HingeLastAxisByPick was set. Now the wrapper runs it first, even when the points are missing. The offsets == null check still comes after the axis flag is set, so that flag behaves as before. I still need to confirm that ComputeLayout has no side effects that matter when it is called early. The local edgeDist that was re-read from the dialog goes away, because the parameter covers it. The CupDia fallback of 17.5 and the edgeDist < cupR rejection stay the same.

Other callers that assume xAxis equals the edge direction need a look. If anything reads xAxis as the layout direction rather than as the block's rotation, it would now see a vector that may point the other way.

The test should pin down both pick orders on a door spanning y 0..400 and z 0..18. It picks the y = 0 edge one way and then the other, with a board-side point and a bore point beneath it, an edge distance of 22.5 and offsets {200, 400}. For every centre, the inserted block should put the Ø35 cup at 22.5 from the edge and both screws 9.5 further into the board, at ±24 along the edge and at the same depth. The test should also confirm that the block still reads as a hinge cup. A separate fix that erases spent cutters after the boolean subtract has its own test for model-space contents.